The zone line-number change handler hand-lists all sixteen NumericUpDown controls in two inline arrays, one for standard zones A..I and one for custom zones J..P. This repeats the form's knowledge of its zone controls and can drift from it. The duplicate-line check should use the form's single source of zone controls and behave exactly as it does now.

Right now numZoneLineNr_ValueChanged builds two fresh arrays on every value change. The first holds numZoneALineNr through numZoneILineNr and goes to ShowDuplicatedLines with pnlLineDuplicated_1 and lblLineDuplicated_1. The second holds numZoneJLineNr through numZonePLineNr and goes with pnlLineDuplicated and lblLineDuplicated. The form probably already keeps these controls in an ordered collection, zoneLineNr. If so, the handler's private copy is a second list that has to be kept in step by hand.

I'll take the first nine entries of zoneLineNr for the standard group and skip those nine for the custom group, and add System.Linq for Take and Skip. This only works if zoneLineNr runs A through P in order with nothing extra. I still need to check where it is declared and filled, and confirm it is filled before this handler can fire. A test should set the same line number on two controls in each group, including a pair that straddles I and J. Each panel and label should flag only duplicates inside its own group.